In the pivot value calculation that finds the base value for a "compared to base item" show-as setting, the row offset is held twice: in `count` and in a local copy, `count1`, made from it just before use. Having two names for one number makes the offset arithmetic harder to follow and invites someone to update one and not the other. Please tidy this so the base-value lookup reads against a single value, with results left unchanged.

Right now, after `count` is possibly reset from `pivotcolumnValue.Count`, the code copies it into `count1` and uses only `count1` afterwards. It uses it to decide whether the current row is within the first block (`row <= count1`). It uses it to step back one block plus its subtotal row (`basefield + row - count1 - 1`). It also uses it to look ahead one block (`basefield + row + count1`), guarded by the `valuesArea.GetLength(0)` bound and the "Grand" check. The copy carries no separate meaning. The nearby comment notes that `count` is a value parameter, so assigning to it has no effect on the caller, and I see no reason to shield it with a second variable. The simplest fix is to drop `count1` and use `count` directly in all three places. Renaming `count1` to something descriptive would keep two names for one value.

This is only safe if nothing between the copy and the comparisons reassigns `count`. That stretch of the method, covering the `indexOf` lookup and the `temp` handling, is what I still need to read carefully before I can rely on the two being equal. If they are, behaviour is identical and nothing else needs to change. A test should pin down base values for the first-block row, a later row that steps back past a subtotal, and the look-ahead case near the array's last row. Those values should match what the code produces today.